The application's built-in relative paths use Windows backslashes. This covers the general config file, the QE pseudopotential folder, the default calculator templates and the exported QE out/pseudo folders. On Linux or macOS those strings are treated as single file names, so the app cannot find its configuration or templates. Every built-in path should resolve correctly on every platform.

Right now AppManager hardcodes PathConfigFileGeneral and PathPseudoFilesQe with backslash separators. The QE job export passes @".\out" as the output directory, and the comment there says it must stay relative to the input dir. On Windows this works because backslash is the separator. On Unix, Path.GetFullPath and Path.Combine treat a backslash as an ordinary character, so "Configuration\checkCIF-DFT_configuration\config.xml" becomes one odd file name in the working directory. The same pattern turns up in the default template paths of QeConfig, CastepConfig, GulpConfig, LocalCompConfig and SuperCompConfig, in the template editor folders, in the QE export form defaults, and in the pseudopotential copy source.

I could rebuild every literal with Path.Combine or Path.DirectorySeparatorChar. Forward slashes are simpler, though, and Windows .NET accepts them, so I'll switch the literals to "/" and leave the Path.Combine calls as they are. "./out" is still relative, so the job-run requirement holds. The "./out" value is probably written into QE input files, and QE on Windows should accept forward slashes, but that needs a check. The same goes for paths saved in existing user config files. A test should confirm that Path.GetFullPath(PathPseudoFilesQe) and the default template paths resolve to existing files on both platforms.